The test harness cannot build the monster folio scene that the title screen pushes, so it cannot be tested. Two tutorials, for readying new weak and new strong skills from the summary, also have no registered text. The harness should cover both, so summary and folio flows can run under test.

This file builds scenes for the test host. Each is registered by name with EngineHost.RegisterScene, as Map, Store, Plunder, Setting and others are. "Monster" has no entry, so pushing the monster folio from the title probably has nothing to build. I'll register a MonsterFolio builder next to PlunderFolio. It lives in a separate partial file and uses a shared RectPrefab helper, because the folio's row prefab and the chooser's slot prefab both need their RectTransform, which sets the row pitch.

The tutorial table maps each tutorial key to its text. The summary now readies skills, and the game probably raises ShowWeakSkills and ShowStrongSkills when new skills arrive. Each needs an entry, or its lookup may fail partway through a test. I'll put the two entries after DungeonLevelUp, since gaining a level is when skills appear. A summary test should drive equip, ready and auto-use through the chooser, then confirm that saving keeps the results.